When a user deletes a friend or lifts a block from the friend list, the client reads the server's reply as the wrong kind of response. Delete is parsed as a friend-allow reply and unblock as a block reply. Each action's response should be read as its own reply type. Then the friend and block lists stay correct and any data the server sends back is read properly.

In SAUIFriendItem, the delete callback declares its result as NetBase.FriendAllow.Ack and passes that type to SAWeb.Response. The unblock callback, OnWebResponseFriendBlockReleaseCB, uses NetBase.FriendBlock.Ack. These look like copy-paste leftovers from the allow and block handlers. The Local branch does not read the ack at all: it removes the row by data.uid. But any path that reads fields from ack is reading the body against the wrong schema. That could hide errors or drop fields. The fix is to type each handler with its matching ack, NetBase.FriendDelete.Ack and NetBase.FriendBlockRemove.Ack. This is better than reshaping the shared types, because each request already has its own message family in NetBase.

I still need to check that those two Ack classes exist in NetBase. I also need to check whether any field the handlers read from ack has a different name there, because the switch bodies may touch members that only the old types had. The RemoveItem calls keyed on data.uid stay as they are. A test should run delete and unblock against both Local and Success responses. It should check that the right row leaves the Friend or Block list, and that a server error code in the new ack type is read rather than lost.